Exporting or purging a large mailbox passes over mails. When a run moves, deletes or tags mails while going through a folder page by page, some mails are never exported or purged, and a second run is needed to catch them. Every mail a single run should handle must be handled in that run. Related problems: when only a domain\user login is configured, the file names of tagged exports contain illegal characters. The meta files also leave out the exported attachment files. Both should be fixed so every export is usable as written.

The folder loop asks the server for a page of items, hands each email to ProcessEmailMessage (or to purgeEmailMessage when purging), and then sets itemView.Offset to the NextPageOffset the server reported. That assumes the result set stays fixed between pages. It doesn't. When a mail is moved with msg.Move or soft-deleted, it leaves the folder. When it gets a new tag and tagged mails are filtered out of the search, which is probably the case whenever re-export is off, it drops out of the results too. Each such mail shifts the rest of the folder up by one. Jumping to the server's next offset then steps over exactly as many unseen mails as left during the page.

ProcessEmailMessage currently returns nothing, so the caller can't know what happened. I'll make it return true when the mail has left the search, and let the caller count those per page and subtract the count from NextPageOffset. I'm rejecting two alternatives. Always restarting at offset 0 would loop forever on mails that stay put: ignored by scripting, outside the modified-date range, or failing. Gathering all ids first and processing afterwards costs memory and extra calls. Subtracting what actually left is the smallest change that keeps the existing paging.

What counts as leaving: the move and delete branches return true right after the call. Otherwise the result is "newly tagged and not re-export". I'll track that with a local flag that is set only after SetExtendedProperty and Update go through. A mail that already carried a tag is not newly tagged, so it doesn't count. The early returns for the scripting ignore flag and the date-range skip must return false, because those mails stay in the search. A mail that is both tagged and then moved must count once; returning straight from the move branch does that. The purge loop has the same offset bug, so purgeEmailMessage needs the same kind of boolean and its caller the same counter. I still need to check that it reports a mail as removed only when it really moved or deleted it.

The file name for tagged mails is built from the tag and the mailbox address. The address falls back to the configured user name, and a domain\user name puts a backslash into the file name unescaped. I'll pass the whole combined name through escapeFileName. While doing that I'll add | and " to its list of replaced characters, since neither is allowed in Windows file names. The comment on the naming rule should then say that the combined name is escaped too.

Separately, the meta file records the document file name but not the attachment files written beside it. The attachment names are already at hand in the meta writer, so I'll add one element per attachment after docfilename.

Tests have to pin down the paging with more mails than one page of 10. One test adds eleven extra mails, exports with tagging, then purges, and asserts that the inbox is empty and every mail ended up in the deletions folder. A second test moves eleven extra mails to a move folder and asserts the inbox is empty afterwards. A third test renames the mailbox folder in the store to a domain\user name, re-exports with tagging, and expects the tag followed by the escaped name as the file name. Before the fix, the purge and move tests should leave mails behind.